In characterMenu.OnGUI, the code copies `this` into a local variable named after the class and calls CharacterSelected through it. This is noise that hides the plain intent. The code should read cleanly, calling the coroutine directly, with the same Girl/Boy button behaviour.

Right now OnGUI opens by assigning `this` to a local called characterMenu. It then uses that local only to invoke CharacterSelected("Girl") and CharacterSelected("Boy") inside StartCoroutine_Auto. The local adds nothing, since it is just the instance itself. It also shadows the class name, which makes the method harder to read. The same pattern appears in clock.Update and charSheet.SetProperties, so I'm cleaning those up in the same pass. Elsewhere in those files and in buttonResult I'm also dropping pointless double casts, a redundant float cast on guiGlobal.Fade, a 5L argument to Destroy, and throwaway temporaries.

The fix is to drop the local and call CharacterSelected directly. The alternative is to keep it as `this.CharacterSelected`, but that is still redundant for an instance method. Behaviour must not change: the early return when profile.b_hiRes is false, the skin assignment, the button rects and the "Girl"/"Boy" strings all stay as they are. A check should confirm that pressing each button still starts the coroutine with the right character string.